The partial class DatasetParameterContainer does not build because several of its parameter fields, such as FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, SU_Conductivity_1 and the MID_EPD* adjustment fields, are declared in more than one of its partial files. Each field should be declared exactly once under its current name, so the device model compiles and the string-based dependencies still find their fields.

Right now this partial file declares FLOW_MeasVarMonitoringSelector_1, MID_EPDAdjustState_1, MID_EPDEmptyAdjustValue_1, MID_EPDAdjustControl_1, MID_EPDFullAdjustValue_1, STD_LockingState_1 and SU_Conductivity_1 itself. Sibling partial files declare the same names again. Because the C# compiler joins every partial part into one type, those repeats are duplicate member definitions. Each part seems to have declared the fields that its own *_Attrs methods point at. That is the cause. I will delete the copies in this file and in the sibling parts, and keep exactly one declaration of each field. The kept declaration must have the same name and type, because DependencyAttribute and RefreshParametersAttribute look the fields up by string, and a rename would break them with no compile error. Renaming the fields per file is not an option for that same reason.

The risk is that I remove every copy of a field or leave two of them behind. I still need to check the project to confirm that each field, including STD_SWOptionActiveOverview_1 and SU_Temperature_1, is declared exactly once after the cleanup. One sibling part also has an unqualified CoDIA namespace in its CIPObjectId constructions. I will qualify those with global:: so they resolve the same way as the rest of the file. A test should confirm that the project builds. It should also use reflection to check that each dependency string names exactly one field on the container.